The host's tap helper can only reach the first active button with a given name. Several screens reuse one name for many buttons: the map chooser names every map btn_bgr, and so do the perk slots. So a test or a scripted "tap" command cannot pick the city or tundra map. Tapping should be able to target the nth match, in code and in the script command (for example "tap btn_bgr 2"). Also, the last garage menu remembered by CGame carries over between tests and should be cleared on reset.

Today Tap walks every active UIButton with the matching name. It ranks each one, giving the top popup's buttons int.MaxValue, and keeps a button only when its rank is strictly greater than the best so far. That means the first match at the top rank always wins. I want to add an optional nth argument that defaults to 1, so existing callers behave as before. To do it, I count matches at the current best rank in a `seen` counter. The counter resets whenever a strictly higher rank shows up, so the count stays inside the top popup when one is present. A button is kept while `++seen <= nth`. One side effect: if there are fewer than nth matches, Tap falls back to the last one at that rank instead of failing. That is tolerable, but worth knowing. The ordering comes from FindObjectsOfType, which I assume follows the map list order on that screen. A test confirms it indirectly by checking player.MapId.

The script "tap" command needs to split its argument on a space and parse an optional index. The bare form keeps working. int.Parse will throw on a bad index, which is acceptable in a test harness. Separately, the reset routine should set CGame.lastGarageMenu to 0, because that static survives between tests like the other statics already cleared there. A test should buy and choose maps by index: tundra is refused for cash, city is bought on the second tap and chosen on the next. It should then follow through the start screen.